The MeanHeightManager class has an explicit (GameObject) cast wrapped around every Instantiate call that clones a GameObject from Section_Prefab or from the Question children under parentGo. The casts are redundant, since Unity's generic Instantiate already returns the same type it is given. They make long lines longer and hide the real intent among the many cloning sites: arrow, frame, alpha lines, squares, question numbers, keyboards, number borders, springs and gap slivers. I want these casts gone so the file reads cleanly, with no change at all in behaviour, layout, names or parenting of the spawned objects.

In MeanHeightManager every clone comes from `Instantiate(someTransform.Find(...).gameObject)`. The argument is always a GameObject, because it is reached through `.gameObject` on a found Transform. The result is then cast with `(GameObject)` before it is assigned to a field such as arrowGo, frameGo, keyboardGo or numBorderGo, or to a local such as gg, gg1 or question. This happens at the arrow and frame setup, the nine AlphaLine bars, both square-stacking loops, the Question header and its Num children, the O_K/T_K keyboards and O_N/T_N borders, the copied question numbers, the Spring, and the "Square/0" gap fillers in both animation paths.

The cast is only there because of the older non-generic `Object.Instantiate(Object)` overload, which returns Object. Unity also has the generic `Instantiate<T>(T original) where T : Object`. When the argument's static type is GameObject, C# overload resolution prefers the generic form with T inferred as GameObject, because it matches exactly, and that form returns GameObject. So the casts do nothing. They are leftovers from an older style and make these already dense lines harder to scan.

I could change the whole file to `Instantiate<GameObject>(...)` explicitly, or to `Object.Instantiate`. Both add noise without adding any information. Plain inference is what Unity's own samples use, and it keeps each call short. I also leave the `transform.Find(...).gameObject` lookups alone. Caching those prefab children would be a separate refactor that touches behaviour around lookup timing, and that is not what this task is about.

Edge cases are few, but I want to check them. If Find returns null, the `.gameObject` access throws before Instantiate is ever called, so removing the cast does not change that failure. The return value is the same runtime object either way, so name assignment, parenting via `transform.parent`, positioning, the localScale changes on slivers, and additions to changeRedList all act on identical instances. The Question clones taken from parentGo's own children are also still GameObject arguments, so inference works the same way there. I need to make sure no call in the file passes a Transform or Component, because that would infer a different T. In every case here the argument ends in `.gameObject`, so that does not happen.

Nothing else in the class needs to change. The field types stay GameObject, and the numbering (num_name, the "Question/" + i lookups, the contiguous block names that later code depends on) is not affected. I do not know whether other managers that derive from SectionManager use the same cast pattern. That is worth a look for consistency, but it is not required here.

For verification, this is a pure refactor, so the test is that the project compiles and a play-through of levels 1 and 2 produces the same hierarchy under "Parent": the same object names and counts, the same arrow, frame and alpha-line layout, the same keyboard and border prefab chosen by m_currentLevel, and the same Spring and gap-sliver placement. A quick edit-mode check could assert that each spawned object is non-null and of type GameObject, though the compiler already guarantees the type.